The Pro feature tests are unreliable. The end-to-end trial test can fail: the layout picker in the expired run probably raises its own Pro prompt that nothing answers, and the database is opened before the first app run has set up its data directory. The in-process Pro rules tests also time out or hang intermittently when the suite runs in parallel, because reading the screen and closing the leftover Pro dialog waits for the app to go idle. These tests should pass every time, run alone or in parallel, without changing what they assert.

In AfterTheTrialTheProFeaturesAreResetAndPrompted, the test creates a fresh data directory and immediately opens a SQLiteConnection on files/data.db inside it, before the app has run even once. The database is probably created or migrated by that first run, so opening our connection first risks creating an empty file or holding a handle while the app sets up its schema. I'll move the trial run ahead of the connection. The query text and the assertions after it stay as they are, so the only difference is ordering.

The expired run has a second problem. After the trial ends, picking a pro font prompts and the script answers it with "dialog negative", but picking layoutPicker 2 is followed straight by "back". If choosing a pro layout also shows the Pro dialog, which seems likely since the final check expects both the font and the layout reset, then "back" lands on the dialog and every later step is off by one. I'll add a "dialog negative" right after the layout pick. The assertion still looks for the prompt text before the first "> " marker, and it still expects the template count to be zero.

In ProRulesTests, both theories read the screen with app.Device.Run("screen") and, in their finally blocks, close any dialog with Run("dialog negative"). Run probably waits for the app to settle before it returns. When other test classes run at the same time, the thread pool stays busy, so settling can take the whole timeout or never finish, and the cleanup fails even when the real assertion would have passed. For reading, I'll use app.Device.Screen(), which should just capture the current state. The dismissal still needs to go through Run, so I'll add a small helper that returns early if the screen text has no "dialog:", sets SettleTimeoutMillis to 0 for that one command, and restores the old value in a finally. Restoring it matters because the device is shared through the fixture, and a zero timeout left behind would break later tests in odd ways.

I'm not making the helper more robust with retries or a longer timeout. A longer timeout only hides the contention. Retrying a dismissal can close a dialog that another step opened. Skipping the settle is fine here because nothing after the dismissal depends on the app being idle. The OnMain resets of SyncMode, the invoice type Font, and StartupCount still run in the same finally blocks.

What the tests should pin down doesn't change. The reset case still has to show exactly the "Pro feature" dialog, and settings and font have to come back as expected. The nag test still checks what CheckNags puts on screen. The point of this work is that both should now pass the same way alone and under parallel load. The end-to-end test should show no prompt during the trial, show the prompt after it ends, and leave no pro templates behind.